The SEBI MTF import does not work. Importing a file fails when the per-row load procedure is called, because the PL/SQL block sent to Oracle is malformed and its values do not bind correctly. Earlier, processing the loaded scrip issue table also seems to break, because a column the later code expects is not there. Separately, the date-range lookup of imported files fails with a syntax error whenever a start and end date are given. I want the import to run end to end and the date-filtered listing to return files for the full range, including the end date.

The import fills tblScripissue from an OracleDataAdapter and then reads the MTF file line by line. Later processing probably marks rows in that table with an update flag, but the table only has the columns the SELECT returns, so that write would fail. Adding a string column named UPDFLAG right after the Fill gives every row an empty flag to start from. I still need to check the later code to confirm it uses this exact name and treats an empty value as "not updated".

The load block calls LDR_NEROLIFT_IMP_SEBI_MTF with the firm number and exchange inlined, then :1, :2, :3. Right now the third placeholder is followed by a comma and then ");", which Oracle rejects. Dropping that comma fixes the statement. The command also sets BindByName to true, but the placeholders are numeric, so binding depends on how the parameters are named when they are added. I think switching to positional binding (BindByName false) is more robust than renaming every parameter to match ":1" through ":3". It does mean the parameters must be added in the same order as the placeholders, so I need to check where the array-bound parameters are built.

In the file listing query, both branches, by FeD.TrnDt and by FEH.FileDt, open "and (" before the trunc(...) between clause but never close it. The order by that follows then produces a missing-parenthesis error. Closing the parenthesis after the end-date to_date fixes both branches. The trunc comparison stays as it is, so entries later in the day on the end date are still included.

A test should check four things: an MTF file imports without error, the procedure receives the three values in the right order, both date branches run, and a 10:30 entry on the end date is still returned.